The text form of a multimeter calibration record depends on the machine's regional settings. Under cultures that use a comma as the decimal separator, the comma-separated output gets extra separators and cannot be read back reliably. Separately, two records that compare equal can hash differently, which breaks lookups in dictionaries and sets. Output should be culture-independent and hashing consistent with equality.

ToString builds the record with an interpolated string. That formats the cal points and actuals with the current culture. If those values are fractional, a culture such as German writes them with a comma, which collides with the field separator and shifts every later column. I'll format with CultureInfo.InvariantCulture through string.Format, keeping the same ten fields in the same order: item by enum name, three cal points, three actuals, then unpadded year, month and day. A test should render a record with fractional values under a comma-decimal culture and expect a period in the numbers and exactly ten fields.

GetHashCode currently defers to base.GetHashCode, the default value-type hash. It has no knowledge of what Equals compares, and since the struct holds List references that copies share, equal records built from different lists can hash differently. I'll hash only fields that equal records probably share: _item, _calPointCount and _calDate.Date. Using the date part matches my reading of the comment on Equals that CalDate is not compared in full, but I need to confirm that in Equals. DataType stays out of the hash because Equals ignores it. Empty values never compare equal, so any hash is fine for them. A test should build two equal records from separate lists and assert the hashes match.